The report message built for each device calls ToString() on values that are probably already strings (the full kernel version, kernel file and ramdisk version). This is redundant noise that analyzers flag. I want these calls gone while the query string produced stays the same.

Right now the loop that builds the message appends version_kernel_full, kernel_file and version_ramdisk through an explicit ToString(). Those fields are probably string-typed, so the call does nothing except add noise and a redundant-call warning. Another file in the same cleanup is dropping casts that are equally redundant, such as a (double) or (float) on a divisor whose other operand is already converted, and a (Device) cast on a value that is already a Device. I drop only these three calls. kernel_version_major, kernel_version_minor and the service_* flags keep their ToString(), because they are not strings, and keeping it there makes the conversion explicit.

There is one edge case. If any of these fields is null, the current ToString() throws, while plain string concatenation treats null as empty. So the only change in behaviour is that a missing value gives an empty parameter instead of an exception. I still need to check the field types to confirm they are strings. A test should build a device with known values and assert that the exact query string is unchanged.